The typed-value rows in the contact editor (phone numbers, emails, addresses, organization) are only a shell. They show boxes but nothing is wired up. You can't pick a type from the type button or give a custom type a label. Edits aren't reported and the typed values can't be read back. The remove button does nothing, and number rows accept any key. I want each row to work fully: choosing a type, naming a custom type, showing the right boxes for its kind, editing, removal and number-only entry. The surrounding list should be able to build rows and read back what changed.

Right now the row editor has little more than its fields and an ActionState getter. There is no constructor, so InitializeComponent never runs and no button or text box gets a handler. Nothing fills the type popup. Nothing exposes the chosen type, the custom label or the box texts. The header still imports Interop, Linq.Expressions and the provider service, context and view-model namespaces, which this code-behind probably doesn't need. I'll replace them with System.Collections.Generic and System.Windows.Input, which the new code does use. The list control that hosts these rows is gaining an add handler that calls ViewType, IsNumber, DefaultValues, SetTypes and ValueChanged on a fresh row, so the row has to provide that surface.

I'll keep the state in the control's code-behind rather than binding to a view model. That matches how the sibling name editor and group combo are being filled in: plain properties plus one ValueChanged event. The types come in as a dictionary from an opaque type key to display text, with one key marked as the custom type. SetTypes rebuilds pnlPop with one button per entry and remembers the starting type as both original and current. If the dictionary is null, it clears the popup and stops. If the starting type isn't in the dictionary, btnType keeps whatever content it already had. Picking an entry closes the popup. Picking the custom key opens CustomLabelEditor, owned by the form found through WPFBaseForm.FindOwnerForm and seeded with any earlier label. If the dialog doesn't return true, the type stays as it was. Otherwise the label becomes the button text.

For edits, every one of the four ContactTextBox boxes raises OnValueChanged through RealTextChanged. That takes a snapshot of all four RealText values into _contents, moves UnChanged to Edit, leaves Add and any other state alone, and raises ValueChanged. The Contents setter accepts null, fills boxes past the array's length with empty text, and ignores extra entries. Its getter never returns null.

Removal sets ActionState.Remove and collapses the row instead of taking it out of the panel. The list's Items deliberately includes removed rows, so the save code can still see them. The constructor starts a row in Add. Rows loaded from an existing contact will probably need their state set to UnChanged by whoever loads them, and that still needs a look.

The view only takes effect on Loaded. AddressFourItems shows four boxes, Organization two, and everything else one. Default values are copied onto the matching boxes, and each box's text is reset to its RealText so the placeholder shows. The number filter allows the top-row digits without Shift, numpad digits, Add and Multiply, Shift with D3, D8 or OemPlus for '#', '*' and '+', and Back, Delete, Tab, Left, Right, Home and End. Everything else is marked handled. I still need to check that the XAML attaches txt_number_PreviewKeyDown to the boxes and that IsNumber decides whether it applies.

A test should check that SetTypes shows the starting type's text and makes one button per entry. Cancelling the custom dialog must leave the type unchanged, and confirming it must set Label and the button text. Setting Contents with fewer than four items should blank the rest, and null should be accepted. An edit should move UnChanged to Edit but keep Add. Remove should collapse the row and still list it in Items. The key filter should let Shift+3 through and block Shift+1 and letters.